Folders that are set up to be watched for automatic registration, including the default AutoReg folder, are never actually watched, so new files in them never get registered. Watching should run while the main window is open, follow watch lists as they are added or deleted, and stop when the window closes.

Today the main window's setup wires Load and FormClosing, but nothing ever starts a folder watcher for the entries in ResMgr.Params.ObserveInfoList. Each ObserveInfo is going to own its watcher through StartObserver and StopObserver, and the watcher reports through ResMgr.MainForm. Starting it may also prompt the user. So I start the watchers in a Shown handler rather than in Load or the constructor: by then the form exists and can receive notifications. In WndMain_FormClosing I stop every watcher before SaveWindowState, because no events should arrive at a closing window.

StartObserver quietly skips a folder that does not exist, so missing paths are harmless. The commands that add or delete watch lists, and their undos, also need to start or stop the matching watcher. A test should confirm that nothing fires before Shown, that closing stops all watchers, and that adding or deleting a list starts or stops its watcher.